When a projector is added through the remote client, its test connection finishes and the device should then be registered and be controllable, for example powered on. Today that path fails, because the maintenance-setting and history stores still throw "not implemented" when asked to read. Reading the maintenance setting, fitting it to a model, reading the first history and reading the used-time history all throw. Until real storage exists, these reads should return what an empty store holds and not throw. That way registration and device control can run end to end.

Right now MaintenanceSettingManager already treats Delete as a success because nothing is stored. GetSetting and UpdateSetting still throw NotImplementedException(Pending.Histories), and so does SetSetting. HistoryManagerBase.Clear returns Success for the same reason, but GetFirstHistory throws. UsedTimeHistoryManager's GetHistory and GetHistoryForLog throw too. Adding a projector probably passes through some of these reads once the test connection succeeds, as do the follow-up steps like powering on. The new registration flow and its test, which adds a projector, polls QueryState, then requests PowerOn, would stop on the first throw.

I want the reads to say what the store says honestly, which is that nothing is kept. GetSetting returns an empty list rather than null, so callers can iterate it. SetMaintenanceSetting on the device side also turns null into an empty list, which fits. UpdateSetting returns Success, since with no stored setting there is nothing to fit to the model's parts. GetFirstHistory returns default(TList), which is null for the list types, and I note that in the class summary so callers know to check. GetHistory and GetHistoryForLog return null in the same way. I leave the writes as they are: SetSetting and Reset keep throwing. Pretending to store data would make callers believe it was kept.

Callers of these histories need a look to be sure they handle null and don't dereference it. The test should pin down the flow of adding a projector, waiting for QueryState to finish with success, and seeing the device registered with the model name it reported. A PowerOn control should then be accepted. A smaller check that GetSetting gives an empty list and that the history reads return null would also help.